When the Matrikkel integration runs on Mono, every Task-based call on the generated WCF clients (Bruksenhet, Store, Person, Adresse and the others) fails to produce a result. The request goes out, but the awaited task never delivers the server's response, while the synchronous method on the same client and binding returns the data. Callers that await these methods get nothing, so address, building, person and store lookups are broken on Mono. The async methods should return the same response the synchronous call gets, without callers having to change their code.

Today each explicit interface implementation on BruksenhetServiceClient, for example BruksenhetService.findBruksenheterForAdresseAsync, forwards to base.Channel's matching Async operation. So does the public findOffisiellAdresseForBruksenhetAsync, which takes bruksenhetId and matrikkelContext directly. The public convenience overloads, such as findBruksenheterForAdresseAsync(adresseId, matrikkelContext), probably build the request wrapper and call through the interface method. That means they all end up on the channel's Task-based operation. On Mono, that path gives back no response for operations that use XmlSerializer message contracts. The synchronous operation over the same binding reads the response correctly. The fault is in how Mono's client runtime handles Task-based operations, not in the contracts or the service.

I can't fix Mono's WCF client, and I don't want to reshape the service contracts, because the same contract types are shared and generated. The least invasive fix is to keep every Async signature and make its body call the synchronous channel operation on the thread pool with System.Threading.Tasks.Task.Run, for example Task.Run(() => this.Channel.findBruksenheterForAdresse(request)). Callers still get a Task of the same response type, and the convenience overloads that route through the interface methods are fixed with them. I considered the Begin/End APM pattern, but it likely goes through the same broken asynchronous machinery. Task.Run over the call that is known to work is predictable.

The cost is that a thread-pool thread blocks for the whole round trip, so it is no longer true async I/O. For the modest call volume of this integration that is acceptable. If concurrency grows heavy it could cause pool starvation, which is worth noting. Exceptions such as FaultException or communication errors thrown by the synchronous call are captured in the returned task, so awaiting code still sees them as before. Cancellation was never supported by these signatures, so nothing is lost there. The lambda captures the request and `this`. Channel is obtained inside the lambda, so if the client is closed before the task runs, the error surfaces from the task rather than at call time. That is a small ordering difference to keep in mind.

The same edit has to go into every generated client with this problem: StoreServiceClient (getObjects, getObjectsIgnoreMissing, getVersions, getVersionsForList, getObject), PersonServiceClient, AdresseServiceClient, and the remaining service clients. Each client class also gets a short comment explaining why its Task-based operations wrap the synchronous call, so nobody regenerates the proxies and silently brings the bug back. In BruksenhetServiceClient I need to cover each explicit Async interface implementation: the find operations for adresse, matrikkelenhet(er), bygg and byggList, boliger, vegadresse with and without kommune, adresser, matrikkeladresse, bruksenhetsnummer and offisielle adresser. I also need to cover the public findOffisiellAdresseForBruksenhetAsync and the explicit finnesAnnenBruksenhetMedSammeIdentAsync interface implementation. I should check that each synchronous method name matches its Async counterpart minus the suffix and takes the same request type.

A regeneration step or a grep for remaining "base.Channel.*Async(" calls would catch any operation I miss in the files I am not editing by hand.

A test should confirm that awaiting an Async method on Mono returns a populated response equal to what the synchronous method returns for the same request. A stub service or a recorded SOAP response against a local endpoint would do. It should also confirm that a SOAP fault from the server surfaces as an exception when the task is awaited, and that the public convenience overloads return the unwrapped result.